When loading the account (cari) rows fails, the error message is raised on the caller's thread instead of the form's own thread. Closing the list before its rows arrive also pops up a spurious error. Real loading errors should still show on the form, and an early close should pass quietly.

Right now the code marshals CarileriYukle onto the form with this.Invoke and wraps that call in a try whose catch shows FormMesaj.ShowBox. That one catch handles two different failures. An exception thrown inside CarileriYukle comes back through Invoke and is shown from the calling thread, which is probably a worker thread rather than the UI thread. Invoke itself also fails when the form has already been closed, and that case shows the same red error box even though nothing is wrong.

I want to separate the two cases instead of guessing at specific exception types in one handler. The delegate itself will catch and show CarileriYukle's errors, so the message box opens on the form's thread with the same text, caption and colour. The outer catch around Invoke will then only see marshalling failures such as a closed form, and it will ignore them. A short comment will record why that catch is empty. A test should check both paths. A loading error still shows the message. Closing the form before loading finishes produces no message and does not stop the rest of the method, including the try that follows.